Each time the video tiles are cleared and spawned again, every video keeps references to its old, already-destroyed tile objects in its spawnedTiles list. The list keeps growing and holds dead objects. A video's list should hold only the tiles that currently exist.

When tiles are spawned, each new tile is added both to the spawner's spawnedVideoTiles list and to the spawnedTiles list of the Video it belongs to. The clearing loop calls Destroy on every entry in spawnedVideoTiles and then clears that list. Nothing touches the per-video lists. A comment already says destroying tiles does not remove those references. After repeated respawns, each Video builds up stale entries. Unity treats these as null-equal, but they stay in the list, and any code that walks spawnedTiles probably runs into them.

The fix is to remove each tile from the videos' lists as it is destroyed. Inside the destroy loop I walk videoDatabase.videos and call Remove on each video's spawnedTiles. Remove returns quietly for videos that never held the tile, so I don't need to track which video owns which tile. Storing the owning Video on the tile would avoid the inner loop, but this way is simpler, and the number of videos is probably small. Destroy is deferred, so removing the reference in the same iteration is fine.

I'll rewrite the comment to match. A test should spawn, clear and respawn, then check that each video's spawnedTiles count equals its number of live tiles.